The shout-playing event is dispatched through a separate EventNames holder, while every other event name lives in EventName. Call sites in animationAndAudio, YeAnimationAction and WordAnimation should use the single shared event-name class. That keeps the shout event consistent with the rest and prevents mismatched or duplicate definitions.

In animationAndAudio, two places build a ShoutOBJ with num 0 and bplay true. Both dispatch it with EventListener.dispatchEvent(EventNames.RESOURCE_PLAY_SHOUT, ...). The EventName class already holds SETIMAGE, FINISHONECANVAS and others, so the shout key sits apart in a second naming class. I want one source of truth, so I am moving RESOURCE_PLAY_SHOUT into EventName with the same value, "RESOURCE_PLAY_SHOUT", and a comment saying the model manager receives it. I am pointing this file's call sites, and those in YeAnimationAction and WordAnimation, at EventName.

The string value stays the same, so listeners keyed on the literal still match. Any listener registered through EventNames.RESOURCE_PLAY_SHOUT probably needs updating too, and whether EventNames can then be deleted still needs a look. A test should confirm that dispatching from these animations still reaches the shout handler with the expected num and bplay.